Call sites that use the pooled TempHashSet<IntVector2> have to cast it to HashSet<IntVector2> before they can call Add or SetEquals. That is noisy and easy to get wrong. The pooled set should support the usual set operations directly, so callers can drop the casts and read like ordinary set code.

In the method that collects the selected weapon locations, the code allocates a TempHashSet<IntVector2>. It then casts it to HashSet<IntVector2> once to add each selected part's Location and again to call SetEquals against the current DirectControlCommand's FireOnlyWeapons. The casts exist only because the pooled wrapper does not expose those members directly. Other call sites across the codebase have the same redundant-cast habit, for example around ReadIntVector2 and GetDoorSize. So this is part of a wider cleanup rather than a one-off.

I want to call result.Add and result.SetEquals directly and keep the cast only on the return paths, where a real HashSet<IntVector2> is needed. This depends on TempHashSet providing or forwarding Add and SetEquals, probably through its implicit conversion or dedicated members. That needs a look before I remove the casts. The dispose-and-return-existing path must keep working: when the sets are equal, the pooled set is disposed and the previous instance is returned, so callers still see the weapons as unchanged by reference. A test should pin down that reference identity and that differing selections produce a new set.